Some names in the shop manager mislead readers. The timer fields for the shop's restock countdown carry a prefix that has nothing to do with what they hold, which is the minutes and seconds left before the shop resets. The code that reads the saved shop contents names its locals as though it handled swords only, though it parses every shop entry. The loop that clears the old slot objects calls each object a "slot number". I want these renamed to say what they hold, with no change in behaviour, so the shop code is easier to follow and safer to edit.

Time_OnLine splits Item_CoolTime_30 into minutes (division by 60) and seconds (modulo 60). It stores them in KTCTime_MM_Post and KTCTime_SS_Post, decrements the counter and writes both to ShopTime_Text as "MM:SS". The KTC prefix and "_Post" suffix say nothing about the values. They are the remaining minutes and seconds until the shop resets, so Reset_Time_MM and Reset_Time_SS fit. In the loading code, Content_Sword and Split1_Sword hold the whole "content_Shop" PlayerPrefs string and its ';'-separated entries. The loop already names its inner split Split2_Shop and parses a slot number and a WeaponName from every entry. The "Sword" naming is a leftover that suggests a filter that doesn't exist, so I'm renaming them to Content_Shop and Split1_Shop. In the cleanup loop, each item of Temp_allSlots is a GameObject, not a number, and it is destroyed, so Old_Slot describes it.

These are plain renames. They keep the PlayerPrefs key "content_Shop", the separators, the Length-1 loop bound, the 60-based arithmetic, the "00" formatting and the Destroy calls exactly as they are. The timer fields are private (no access modifier), so nothing outside the class can reference them. I'll still search the file for every use of the old names so none is left behind. The others are locals and only matter inside their methods. I'm leaving Item_CoolTime_30 alone even though the "30" may be misleading, because changing it goes beyond this cleanup.

There is nothing new to test. The check is that the project compiles and that the shop behaves as before: saved contents reload into the same slots, old slot objects are destroyed, and the countdown text shows the same minutes and seconds.